When a recompiled ARM9 function returns by popping the PC, the Thumb bit in CPSR is set from the old link register. It should come from the value actually popped. Otherwise the caller resumes in the wrong instruction set whenever the popped address and R14 disagree in bit 0.

At the end of this function, after the indirect jump to _popped_pc (or the tail jump through _lr_0204D080), the code rewrites CPSR bit 5 from bit 0 of ctx.R14 and keeps all other bits. Its comment says the same. On ARMv5 a pop into PC is an interworking return, so the new Thumb state comes from bit 0 of the loaded value. Here that loaded value is _popped_pc. R14 only holds what the function last left in LR, and that can have a different low bit from the saved return address. I'll switch the source to _popped_pc and update the comment to name the return address. The mask, the shift and the 0xff field mask stay as they are.

The same pattern appears in many other recompiled functions, with various local names for the popped value (targ0, _tmp_19, t15 and so on). They all need the identical fix. Any remaining uses of ctx.R14 in these epilogues still need a check.

A test should pop an odd address while R14 is even, and the reverse. It should assert that CPSR bit 5 follows the popped value and that the other CPSR bits are unchanged.